Card-related code looks up table rows in two different ways. Some call sites pass the row index explicitly when calling the TableManager lookup functions, and others, such as those in CardLoveLogic, rely on the single-argument form. This is inconsistent and makes it unclear which row a lookup returns. Every card, skin, role-attribute, star and similar lookup should ask for the first row explicitly, in the same way as the code that already does so. All lookups should keep returning the same data as today.

In CardLoveLogic, the skin/role resolution path, GetName, the head-icon fallback and GetCardLevelMax call TableManager.GetRoleBaseAttrByID, GetCardSkinDataByID and GetCardStarByID with only an ID. Each result is null-checked and falls back to INVALID_ID, string.Empty or the card's own head icon. Elsewhere in the card code, for example in DrawCardTeamCardItem, lookups such as GetCharModelByID(id, 0) and GetCardByID(id, 0) already pass a second argument. So the table accessors take an ID plus an index, and 0 selects the first row for that ID. The single-argument calls are the inconsistent ones. Whether they are a convenience overload or something about to go away still needs a look in TableManager.

I want every one of these calls to pass 0 explicitly rather than keep a default. That makes the intended row visible at the call site and matches the form other callers already use. I'm choosing 0 and not any other index because the existing explicit callers use 0, and I assume the one-argument form resolved to the first row as well. I should confirm that, because a different default would change behaviour. The null checks stay exactly as they are, so a missing ID still takes the same fallback.

This is a sweep, not a single-file fix. UICardCosplyItem, UICardCosply, CardTool, DrawCardTeamCardItem, CardInfoWindow and probably other callers need the same treatment so that no one-argument call remains. A test should pin down that GetName, the level-max lookup and the head-icon and skin resolution return the same values for known IDs as before. It should also check that unknown IDs still hit the INVALID_ID or empty-string fallbacks.